The tips popup sets its default title by passing the bare number 10029 to the multilingual text lookup, and the same pattern of unexplained IDs appears across other UI scripts. Nobody can tell which message a call shows without checking the language table. The calls should name the message they show so the code is readable and safer to change.

Right now Tips_PopupComponent falls back to LanguageComponent.GetMultilingual(10029) when titletext is null or empty. It does this in three places: the ads branch that fills txt_Title_HadAds, the non-ads branch that fills txt_Title, and the later path that also fills txt_Title. The literal says nothing about its meaning. It is probably the generic "game tips" title. If the language table is renumbered, someone has to hunt down every copy by hand. I'm replacing each literal with a named constant on ErrorCode, err_GameTips. That matches the err_* entries the other UI scripts are switching to, such as err_AdsIsNull and err_FoodBagFull. I want one shared naming scheme rather than a separate local constant in each class.

Before relying on it, I need to check that err_GameTips resolves to the same ID, 10029. I also need to confirm GetMultilingual accepts ErrorCode members, whether they are ints or an enum it takes. A test should confirm that an empty title still shows the same localized default text as before. An explicit title should still be used as-is.